The currency insert cannot store everything a new currency needs. The currency record has no place for the display format, the previous exchange text, or the deleted and offline flags. A revaluation record cannot say which currency table it belongs to. The insert needs to persist all of these and build against the shared currency record.

Today the currency record in the shared DTO model has IsoCode, Name, Iso4127, CurrencySymbol and ReportingCurrency. The CurrencyService Put for CurrenciesPutRequest builds a CurrencyDTO using Formatting, PreviousExchange, Deleted and Offline, which the DTO does not have. Its initializer also uses names like IsoName, ISO4127, Symbol and IsReportingCurrency, which are being switched to the DTO's real names. So I will add Formatting and PreviousExchange as strings and Deleted and Offline as bools on CurrencyDTO. I will give them no alias and let them map to same-named columns, which probably match the table, but that is worth a check. The insert stores Formatting as an empty string when the request sends none, and PreviousExchange as always empty.

The revaluation DTO has CurrencyId and PerDate but no table. Revalue keeps one revaluation per currency, table and period, so I will add a nullable CurrencyTableId there too. The request also needs Symbol, Formatting, Deleted, Offline and IsReportingCurrency. Tests should pin that a new currency is inserted with "XXX" as Iso4127 when the ISO table lacks the code. They should also check that every rate takes the new identity, and that a missing or zero rate refuses the insert before anything is written.